When a second PDF is opened in the document viewer control, page rotations (and page lookups) are still served from the first document's cache. Pages in the new file can show with the wrong orientation. Opening a different file should read fresh per-page data for that file.

GetRotationFromPdfFile reads a page's rotation once and stores it in _cachedPageRotations, keyed only by page number. Nothing resets that dictionary, so after OpenFile loads another document, page 3 of the new file gets page 3's rotation from the old one. _pageNumberPageMapping is also keyed by page number and probably holds page objects from the earlier document, so it is just as stale. The simplest fix is to clear both caches in OpenFile right after Load(doc) succeeds and before FilePath is set. If doc is null we return early, which leaves the caches matching the document that is still loaded.

I considered keying the caches by file path, but that would grow memory with every file opened for no benefit, since only one document is shown at a time. The summary comment on the cache currently describes the stale behaviour, so it needs to say the cache lasts until OpenFile opens a different document. A test should open two files with different rotations on the same page number and check that the second file reports its own rotation. It should also check that a failed open keeps the earlier cache.